Several test classes capture the game's console output by hand to check for exceptions. Some of them do not restore the console when the step throws, and some do not turn log display on, so a logged exception could go unseen. Capturing the log should work the same way and in one place for every test.

One test class has a private static `logOf` helper. It redirects `System.Console.Out` to a `StringWriter`, turns `UnityEngine.Debug.ShowLogs` on, runs the action, and restores both in a `finally` block. Two other tests do the same job inline. The logout test sets and resets the console around `Engine.Step(60)` with no `finally`, so a throwing step would leave the console redirected. It also never turns `ShowLogs` on, so if logs are hidden at that point its `[Exception]` check could pass without having seen anything. The town-move test uses a `finally` but also leaves `ShowLogs` alone.

I'll move `logOf` up into the shared base class, next to `click`, and make it `protected static`. Then each test can call it as `logOf(() => ...)`, and the private copy goes away. Tests should keep asserting that `[Exception]` does not appear in the captured log. Console and `ShowLogs` should both be restored even when the action throws, and the surrounding `try/finally` is what guarantees that.